Deploying a DB2 LUW user-defined function as an IBM web service always builds the DADX query as if the function were scalar. For a table function that produces a query that cannot work. The command-line deploy path also always passes "S" for functions, whatever the function really is. Deploying a table function should produce a DADX whose query selects from TABLE(schema.name(params)) AS T. The command-line deploy should pick scalar or table from the function list, so that table functions can be published as web services the same way scalar ones already are.

Today the LUW provider's GetRunRoutineCmdScalarUDF(schema, name) scans the function list (GetDbObject().GetDataTable()) for a row matching FUNCSCHEMA and FUNCNAME. It then calls the three-argument overload with that row's SPECIFICNAME, which builds "Select schema.name(?, ...) from SYSIBM.SYSDUMMY1" through fixRunRtnCmd. When nothing matches it throws VSProviderException. There is no LUW-specific table-function counterpart that I rely on here, so a "T" deploy does not yield the TABLE(...) form. On the command-line side, the function branch of deploy hard-codes "S".

My plan is to pull the specific-name lookup out into a private helper that returns SPECIFICNAME or throws the same exception. Both the scalar and the new table two-argument overrides can then share it instead of copying the loop. The three-argument table override should mirror the scalar one: start the text with "Select * from TABLE(schema.name(", let fixRunRtnCmd append the parameter markers from the specific name, then close with ")) AS T". Reusing fixRunRtnCmd keeps the parameter handling identical between the two shapes. I still need to check that it only appends the markers, so the closing ")) AS T" lands in the right place.

For the CLI I'll add a small helper that reads the TYPE column from the same function list for the matching schema and name, falling back to "S" when no row matches so current behaviour is kept. Note that it compares the trimmed column values to the raw args without trimming the args, unlike the provider's lookup. That is probably fine for typical input, but it is worth keeping in mind. It also assumes the function list exposes a TYPE column. I should confirm that before relying on it.

The existing J30 test only covers scalar. I'll turn it into a theory over ("S", scalar query) and ("T", "Select * from TABLE(SHOP.TAX(:AMT)) AS T"). That pins down the exact DADX SQL_query text for each type while still asserting the AMT parameter is emitted. It reuses the same catalog inserts, since the DADX generation is driven by the type argument passed to DeployIBMWebService rather than by the routine's FUNCTIONTYPE.